In the MovableObs easing branch, the eased speed goes into a throwaway local and is then copied into speed on the next line. That extra step adds noise to code that is already dense. Please tidy it so the easing result goes straight into speed, with movement behaviour unchanged.

When easing is active, MovableObs calls EasingFunction.GetEasingFunction(chosenEaseType). It invokes the result with speedDefault / easeStrength as the start value and speedDefault as the end value. The progress argument is the remaining distance to points[targetIndex] divided by totalDistance. The result lands in a local, newSpeed, which is used only to assign speed on the next line. Nothing else reads it, so the local does no work beyond an extra name.

I'll assign the Invoke result directly to speed. The arguments, their order, and the comment above that describe the ease range all stay as they are. The following Vector3.MoveTowards call still reads speed, so the result is identical. I'll keep the newPos local, because it is used again below for the rigidbody path. No other code needs to change. A test, if any, only has to confirm that the eased speed toward a waypoint matches what it was before.